Posting exchange differences from PartitaDoppiaDiffCambi as journal transactions needs each project's branch (idsede), with branch 1 when the project is missing, as F_SedeProgetto already decides. There is no public way to ask for it today. The date that is built from maxfine must also keep resolving to the day of the month.

F_SedeProgetto already decides a project's branch and falls back to 1 when the project is missing. The new exchange-difference posting probably needs that value for each transaction it writes. I don't want a second lookup with its own fallback that could drift from the first, so I add a thin public wrapper that returns F_SedeProgetto's result as a Double. It takes the project id ByRef As Object, the way the surrounding helpers do. A test should pin that a missing project gives 1 and an existing one gives its idsede.

In the errHandler block, the SQL date is assembled from Year, Month and Day of rrcd11's maxfine. A bare Day can bind to some other member of that name, so I qualify it as DateAndTime.Day. That keeps it the VB date function and leaves the built string unchanged. Month is left as it is. Whether anything else in the project now shadows Day still needs a look.